Today the countdown's Start command becomes available again as soon as it is pressed, even though the countdown keeps running on its timer. A user can then press Start a second time and launch overlapping countdowns. Start should stay disabled while a countdown is running and become enabled again once it reaches the end.

The async workflow behind StartAsyncCommand only starts the timer and returns builder.Zero(), so the command finishes at once while the ticks keep coming. The subscription and the timer are also never released; the end branch only stops the timer and resets count.Value to startInt. To tie the command's busy state to the real run, I'll create a TaskCompletionSource and have the workflow await its task through FSharpAsync.AwaitTask. When the countdown hits its end branch, that branch resets the count, stops the timer, disposes the subscription and then the timer, and completes the source.

The callback needs the subscription handle, so I declare subscribe as null first and assign it after. This relies on the end branch running only after Subscribe has returned. I use TrySetResult so a stray extra tick can't throw. The test should check that CanExecute is false right after Execute. It should also check that the counts 1, 0, 10 arrive, that no further count follows, and that CanExecute is true again after that.